In the form editor, adding a new control of a chosen kind to an item or to a detail line has no single place that turns a control-type number into the right display control. A detail line needs the detail variant of a kind where one exists. I want one shared way to create the display control for a given type code, in normal or detail form, that returns nothing for kinds that have no display class. Item and detail-line adding can then both rely on it and stay consistent.

The base control class, clsAdvCtrlBase, has only a parameterless constructor at this point. Item-level code already wraps an existing control by kind when copying. Adding a fresh control of a given type, though, needs a type-to-class mapping that both the item and the detail line would otherwise repeat. So I'm putting a shared factory, mCreateCtrl, on the base class. It takes the enumControlType value and a detail flag. Kinds 1, 3, 4, 5, 6, 10 and 11 have detail classes such as clsAdvDetailTextCtrl and clsAdvDetailDropDownCtrl. Kinds 2, 7, 9 and 15 always return their single class, whatever the flag. Any other value, including 8 and 12–14, returns Nothing, so callers can treat that as "not addable".

The item's new AddCtrl calls it with False, initializes the result to the input area, and passes it to AddCtrlObject. The detail line's AddCtrl calls it with True and TryCasts to clsAdvDetailCtrlBase, returning False on Nothing. That cast matters because kinds 2, 7, 9 and 15 return non-detail classes even with the flag set. Whether those classes derive from clsAdvDetailCtrlBase still needs checking; the cast lets them be refused rather than crash. Tests should pin down each mapped code in both modes, Nothing for unmapped codes, and that the detail line rejects kinds without a detail class.